Getting all land uses crashes when a development has no alternatives, or when an alternative has no phases. It throws an InvalidOperationException about an empty sequence. These cases should return an empty collection so that callers can handle developments that are new or only partly set up.

Both the per-alternative lookup and GetAllLandUses flatten nested sequences with the seedless form of Aggregate, concatenating as they go. Without a seed, Aggregate throws InvalidOperationException when the source is empty. So an alternative with zero Phases makes the per-alternative method throw. Likewise, an empty CurrentAlternatives makes GetAllLandUses throw, even though "no land uses" is a perfectly valid answer. The fix is to seed each Aggregate with Enumerable.Empty<DevelopmentModel>(), so an empty source just yields the seed. I could switch to SelectMany, which reads better. But keeping Aggregate with a seed is the smallest change and keeps the deferred Concat behaviour callers already see.

One edge case is left. The per-alternative method still returns null when the alternative isn't found among CurrentAlternatives. GetAllLandUses only passes members of CurrentAlternatives, so in practice that path probably doesn't hit null, but it's worth a look. Tests should cover a development with no alternatives, an alternative with no phases, and a normal multi-phase case that returns every land use in order.